The scene-building helper that gives the mount and the NPC cars their animation clips takes a jump-clip length that every caller sets to the same value. The option suggests the jump length varies between objects when it never does, which muddles the fixture code that the new goal and ending tests depend on. The helper should simply build the same clip set for everyone, with no change in behaviour.

Right now `Animations(go, jumpTime)` adds an `Animation` component with four clips: "horse_galloping" at 0.6 looping, "horse_jump" at the given `jumpTime` playing once, and "horse_running_death" and "Skill" each at 1 playing once. Both places that build objects, the mount setup that attaches `MotoControl` and the NPC car setup that attaches `NpcCarControl`, pass `1f`. So the parameter adds noise and no real variation. I'll drop it and give the jump clip a fixed length of 1, the same as the death and skill clips. A default argument would keep the idea that callers are meant to change it, so it is cleaner to remove it entirely.

Before changing the signature I need to look for any other callers elsewhere in the project. The compiler will flag any I miss. Every clip name, length and wrap mode stays exactly as before, so the mount and cars behave the same. The new tests can keep relying on the mount's death clip playing during `PlayDeathAnimation`, which is probably "horse_running_death". The existing tests passing unchanged, together with the new ending tests, is enough to pin this down.